The UI view scripts have built up small readability problems. There are redundant casts on Instantiate calls, loop variables and parameters with misleading or misspelled names (a foreach variable called "cards" that holds one card, a "carid" that is really a card id), and temporary variables that exist only to be returned. I'd like these cleaned up across the views so the code reads clearly, with behaviour left exactly the same.

In RelationView, the card-building loops call Instantiate(relationcard) and then cast the result with "as GameObject". The generic Instantiate overload already returns the prefab's type, so the cast adds nothing. This probably depends on relationcard being declared as a GameObject, which I still need to confirm. Elsewhere, destoryObj iterates the tagged objects with a variable named "cards" even though each iteration is one card. showmyheros takes "carid", a typo for a card id, and passes it straight to myheros.init. stom builds a string into a local and then immediately returns it.

None of these is a bug. They are naming and noise problems that make the view harder to read, and the same patterns show up in sibling views. TrainingView has "temp", "trange" and "IM1" plus redundant parentheses around Vector2 values. FormationView has "herostempjson", "deskdraggers1" and "ddd". FormationDrag has "gs" and "BeDragDeskHero". I'll fix them together so naming is consistent. I'll keep the misspelled method name destoryObj and the showmyheros signature apart from its parameter name, because renaming public or called members would ripple into callers and prefab wiring. Parameter names in C# don't affect positional callers. The comments that mention herostempjson must follow its rename.

Since behaviour must not change, there is no new logic to test. The check is that the project compiles. The relation panel should still spawn cards, the guide step 5 paths should still behave the same, the cards should still be destroyed by tag, and stom should still format minutes identically.